Syncing a table from a data view can hang. When the view has fewer rows than the table is supposed to hold, the refill loops keep asking for more rows and never stop. Refilling should end gracefully once the view runs out of rows.

Two places try to bring outputTable up to a target row count by calling insViewToTable(outputTable, inputView, outputTable.Rows.Count) again and again. One is the loop whose else branch inserts while count is not below the table's row count. The other runs after RemoveAt(pos), with while (outputTable.Rows.Count < count). Both loops assume each call adds a row. If inputView has nothing left at that index, insViewToTable probably adds nothing, the row count never changes, and the loop spins forever. The nearby comment even says to refill "as long as the view has more rows", but nothing enforces it.

I don't want to trust insViewToTable's internals or add a check against the view's count here. Instead I'll record Rows.Count before each call and break when it hasn't grown. That catches any reason for no progress. The loop conditions and the removal path stay as they are. A test should use a view shorter than the requested count and check that the call returns, with the table holding only the rows the view has.